The Services classes open with a long list of using directives and aliases that are no longer used, including Data, Echarts, EigenbelegBuilder, Forms, Marketplaces, Model, OneOffs and the ChannelizeAPI namespace. This clutter hides what each file really depends on and couples it to unrelated parts of the project. Only the imports the code actually uses should remain.

This file in the Services namespace imports many namespaces it probably no longer touches: Data, Echarts, EigenbelegBuilder, Forms, Marketplaces, Model, Objects.Calculation, Objects.Management, OneOffs and IxritorSoftware.Objects.ChannelizeAPI. It also declares the aliases AmazonOrder and Meta. The sibling SalesPrices file has the same block, so this is likely copy-paste drift. I will keep APIHandler, Calculation, Objects, Objects.Analytics, Objects.BackMarketAPI, Services.Analytics, Newtonsoft, RestSharp, System, System.Net.Http.Headers and System.Windows.Forms. Everything else goes.

The main risk is the aliases. If AmazonOrder or Meta is still referenced here, dropping the alias either breaks the build or makes the name ambiguous between namespaces. I need to search the body for both names before removing them. The same goes for any type from Objects.Calculation or Management. Unlike SalesPrices, this file does not need Objects.Calculation. Verification is just a clean build with no new errors and no change in behaviour.